Three things go wrong in the web service. Updating a simplified invoice saves it as an invoice-receipt. Fetching a receipt by id fails to build against the new document lookup, which now takes a document type. Converted line items come back without unit price and quantity. Simplified invoices should keep their type on update, receipts should load again, and item totals should be checkable against price and quantity.

simplifiedinvoice_update converts the simplified invoice to a generic invoice and hands it to invoice_update. Before doing so it sets the type to "invoicereceipt", which is probably a copy-paste slip from the invoice-receipt path, so an edited simplified invoice is stored as the wrong document type. It should be "simplifiedinvoice". invoice_get now takes a third type argument, and an empty string means "any type". get_Receipt still calls it with two arguments. A receipt lookup should not be limited by type, so I pass "". I want to check that the other callers of invoice_get were updated the same way.

The item conversion near the end of the file copies the discount amount, total and unit, but it drops UnitPrice and Quantity, so clients see a total they cannot reconcile. I add both fields. Tests should check three things: an update of a simplified invoice keeps type "simplifiedinvoice", get_Receipt returns a document for a valid id, and converted items carry the unit price and quantity.